The data-access web service keeps one database connection shared by every instance, so simultaneous requests can interfere with each other. A call that fails with an unexpected exception can also leave the connection open. Requests should run safely in parallel, and the connection should always close. Credentials should come from the UserID and Password app settings.

Right now `oraConn` is a static field on `WebServiceDAO`, so every instance opens and closes the same connection. Each method calls `oraConn.Close()` only after a try/catch that handles `OracleException`. An `IndexOutOfRangeException` from `ExecuteStoredProcedure`, for example when the name and value arrays differ in length, skips that close. The shared connection then stays open and probably breaks the next call. I could put a lock around the static connection, but that would make every request wait in line. Instead I am making the connection a per-instance field and moving `Close` into `finally`. The credentials move to `ConfigurationManager.AppSettings`. If a key is missing, the user ID is probably null, so the test configuration needs those keys. `GetRecodeSet` still needs a look for the same close-on-error handling.

The tests should pin down two things. First, four parallel `ExecuteNonQuery` calls on separate instances each return 0. Second, the mismatched-array call still throws rather than being swallowed, and afterwards the same `dao` still answers with the 1146 error row.